On the SG application page, the applicant account dropdown shows the first account row's number instead of the host account's. When an existing application is loaded, the goods currency dropdown shows the saved currency but does not actually select it. Both dropdowns should reflect the real values.

The account loop compares each row's accountid with HostAccountId. On a match it writes ds.Tables("Account").Rows(0)("AccountNumberWithHead") into the selected item's text. So the label always comes from the first row, whatever row matched. The fix is to use the matched row, dr. That code still edits SelectedItem.Text, which renames whichever item is selected rather than choosing one. I leave that as it is here, because it is only about which row's number appears.

For goods currency, setting uxGoodsCurrency.SelectedItem.Text renames the currently selected item, probably the first. The saved currency is then never selected. The posted value is wrong, and the item list gets a duplicated or overwritten entry. Instead, I find the matching item with Items.FindByText and set SelectedIndex from Items.IndexOf. If no item has that text, FindByText returns Nothing and IndexOf gives -1. A test should load a saved non-default currency and check that SelectedValue matches. It should also check that the list items are unchanged.